The shared helpers behind the A105080, A105081 and A107020 form tests sit in a class whose name, G5Forms, says nothing about what it is for. Someone reading a test cannot tell what "G5" means. A few test summaries also point at issue numbers ("issue 2", "Issue 3 jobs 1-3") that mean nothing without outside context. Please give the helper class a name that describes the kind of form it drives, and drop the issue-number references from the test summaries. Test behaviour must not change. The aim is to make the suite readable on its own terms.

G5Forms is a static, non-public class in TaxCSYS.Tests. Its summary calls it the helpers of the A105080 / A105081 / A107020 form tests. It provides Open<T>, which takes SQL strings, builds a fresh registered taxpayer's period, applies the SQL to the table rows and shows the form. It also has C to find a control by name, Type, Save and Close (which return the message texts shown), Db and IsFill to read back from the database, Lock, and Print. Three test classes, one per form, call these helpers many times. The prefix "G5" is not explained anywhere in the code. It is probably a grouping label from when the tests were written, and it tells a reader nothing.

What the three forms have in common is that each is a row-by-column table. The tests address rows by XH and columns as D1, D9, D40 or S1. The controls follow the pattern x_edtR02D5 and x_clbR02S1, row then column. RowForms names that shared shape and fits the existing summary without needing a rewrite. I considered a generic name such as Forms. It sits badly beside System.Windows.Forms, which these tests clearly use for CheckedListBox and ComboBox, and a reader might mistake it for a framework type. Moving the helpers into a base class the test classes inherit from would remove the prefix at call sites. It would also change how fixtures are built, though, and that goes beyond a rename. A using alias would leave the bad name in place. A plain rename keeps every call site shaped as it is now.

This is a mechanical rename with no change in behaviour. Every call site in the three form-test classes has to be updated, including the casts such as (CheckedListBox)G5Forms.C(...) and (ComboBox)G5Forms.C(...). Calls on a second form instance, like the `again` form in the A105080 save test, must change too. A missed reference simply fails to build, so the compiler catches anything left behind. I still want to search the whole test project for G5Forms, because other test files may use these helpers as well. Before settling the name, I also need to check that nothing else in TaxCSYS.Tests is already called RowForms.

The same cleanup applies to the doc comments. MainWindowTests describes itself as "The start (issue 2)", and TaxpayerTests opens with "Issue 3 jobs 1-3 through the forms". These references only make sense to someone holding an external tracker. Removing the parenthetical and the issue prefix leaves sentences that still read correctly: "The start: the main window over a fresh database." and "Through the forms: register a taxpayer…". The rest of those summaries stays as it is.

Some things must not change. The helper method names and signatures stay the same, and so do the SQL strings passed to Open, the asserted texts such as "保存成功！" and "数据已修改，是否保存？", and the expected values. Only the class name in front of each call changes. Local helpers like Main in the A105080 test are separate from this class and stay untouched.

No new test is needed. The existing tests are the check: the project must build with no remaining references to the old name, and every test in the three form-test classes must pass exactly as before. That includes the locked-period test, which calls Lock directly after TestDb.Fresh and SeedTaxpayer.